When a seasonal dish is saved in the management page, the sale price the user types into the sale price field is ignored. Both creating a new dish and editing an existing one store the first department price in the sale price slot, so the two values always end up identical. Menus and ordering then probably show the wrong price for any dish whose sale price differs from its department price. The sale price entered on the form should be saved as the dish's sale price, and the department price should be saved as the department price, for both new and edited dishes.

The save path branches on ProductID. If ProductID is Guid.Empty, it calls seasonalDish.Add. Otherwise it calls seasonalDish.Update. Each call passes decimal.Parse(txtDepartmentPrice1.Text) twice. In Add, one copy comes right after isPromote and the literal 2, and the other comes after the sale status byte. In Update, one copy comes after isPromote and 2, and the other comes after isByWeight and 1. The first of those slots is the sale price, so the page sends the department price into it and never reads txtSalePrice. Whatever the user enters there is lost.

The fix is to parse txtSalePrice.Text in the first price slot of both calls and leave txtDepartmentPrice1 in the second slot. I am reading the parameter order from how the call sites are laid out. Before editing, I still need to check the Add and Update signatures on the seasonal dish class to confirm that the slot after 2 really is the sale price. I could also change the data layer to copy the department price when no sale price is given, but that hides the field's meaning and touches shared code. Fixing the call sites is narrower and matches what the form already offers the user. In the Add branch I will also drop the redundant ToString() on the Text property. The second argument keeps it.

decimal.Parse on txtSalePrice.Text now runs on every save, so an empty or malformed sale price throws just as a bad department price already does. I should check whether txtSalePrice has a required or numeric validator like the one the department price field probably has. If it doesn't, blank input now breaks saves that worked before. The page's load-into-form code probably also needs a look, to make sure txtSalePrice is filled from the stored sale price when editing. Otherwise an edit would overwrite the sale price with whatever stale value the box holds. Culture-specific decimal separators affect both fields in the same way.

A test should save a new dish with different sale and department prices and check that both are stored separately. It should then edit that dish, change only the sale price, and check that the department price stays the same while the sale price updates. A third case should submit an empty sale price and pin down whether the page shows a validation message or fails.